In GetBricksBeforeSubBuild, the local list holding the result is named bricksInThisSubBuild. It actually collects bricks from steps before the target sub-build, so the name says the opposite of what the method returns and misleads anyone reading it. The name should match the method's purpose.

GetBricksBeforeSubBuild fetches the sub-build steps from subBuild.Parent.Parent. The comment in the loop says steps from the target sub-build's first step onward are skipped, so only earlier steps count. For the remaining steps it matches StepBrick entries whose Brick equals an inner brick and adds each match once, because of the break. The list it builds and returns is called bricksInThisSubBuild. That name describes the opposite of what the list holds, and it invites confusion with any sibling method that really does gather the bricks inside the sub-build.

I'll rename the local to bricksBeforeSubBuild so it matches the method name. I'm not changing the method name, its return type or the loop logic, so callers are unaffected. The variable is declared, added to and returned only within this method, so all three uses have to be renamed together. Because behaviour stays the same, I don't need a new test. Existing tests that cover the method should still pass without changes.